The dashboard's category model spells its search-parameter property "CommendParameter". That name is misspelled, which makes it awkward to find and easy to mistype anywhere it is used. The dashboard setup also builds its category tiles in a roundabout way, and the tap handler reuses the name `item` for the split pieces of a tile's identifier. That reads like a category object when it is really an array of strings. I'd like the property spelled correctly and this code made easier to follow. Tile order, the category values, and what happens on tap should all stay the same. In particular, the reserved "likes" parameter must keep working.

Right now the dashboard constructor creates `items` and then a second local list, `asList`. It fills `asList` with fourteen `DashboardModel` entries, each with a display name, an image file and a `CommendParameter`. After wiring up the `TapGestureRecognizer`, it copies every entry from `asList` into `items` in a foreach loop before calling `InitDashboard`. The temporary list adds nothing. Nothing reads it except that loop, and the copy keeps the same order. So I can add each entry straight to `items` and drop both the local and the loop. Since the tap recognizer is only created and hooked up in between, moving the adds ahead of it changes nothing that `InitDashboard` sees.

The main fix is the property name. `CommendParameter` on `DashboardModel` becomes `CommandParameter`. Every initializer in this constructor has to use the new name, and so does the interpolated `ClassId` in the tile-building loop, which joins the parameter and the category name with a `$`. The model class itself changes in step. I still need to search the rest of the project for any other reference to the old name before I call this done. XAML bindings are the likely leftover: a string binding path would not fail to compile, it would just quietly stop resolving.

I'm renaming the property itself rather than keeping the old one and adding a correctly spelled alias. There is only one model and a handful of uses, and two names for the same value would be more confusing than the typo. I'm also keeping the `ClassId` encoding as it is instead of switching to something like `BindingContext` on the image. That would be a bigger behavioural change than this cleanup calls for. The split in the tap handler depends on the exact format the builder writes, and I want that contract untouched.

In `TapGestureRecognizer_Tapped`, the split result is currently called `item`. That suggests a `DashboardModel`, not a string array, so I'll call it `parts` and update the comment that explains `[0]` is the search parameter and `[1]` the page title. `char.Parse("$")` is a long-winded way to write the character literal `'$'`, so I'll use the literal. It's the same separator, so the pieces stay the same. The existing comment about `PushAsync` not being awaited stays. This change doesn't alter that behaviour, and I'm not claiming it does.

On edge cases: the split only works because neither the parameters nor the display names contain `$`. "Dogs and Cats", "sea-life" and "cat-and-dog" are all fine. If someone later adds a name with a `$`, the title would be cut short. That is unchanged by this work. The "likes" value must stay exactly as written, because the comment says `MainPage` treats it as a reserved parameter and reads from local storage instead of searching. "sea-life" also has to stay as the query text even though its label is "Sealife".

A test should pin down three things. `items` still holds the fourteen categories in the same order, with "My Likes" first. Each entry's `CommandParameter` matches the value it had before. Tapping a tile's image passes the parameter and the display name to `MainPage` in that order. A build with no remaining references to `CommendParameter` covers the C# side of the rename. Checking the XAML and any bindings still has to be done by hand.